When a server drops and a reconnect is scheduled after the pause time, calling close() on the server group does not stop that pending reconnect. The server then reconnects on its own after it was closed. Closing should leave every server closed, with no delayed reconnect firing afterwards.

When a server is found inactive, the code calls _scheduler.schedule with ReconnectPauseTime and a callback that reconnects it with server.connect unless it is the main server. The handle that schedule returns is thrown away. close() only loops over allServers and calls server.close(). A reconnect that is still waiting at that moment fires later and opens the server again. That is the bug.

I'll keep the task handle in a field, _reconnectTask, and have close() call _scheduler.remove on it before closing the servers. That is the smallest fix that matches how the scheduler is already used. One edge case: close() can run when nothing was ever scheduled, so the field is null. I still need to check that remove accepts null or a task that has already run. Also, one field holds only the latest task, so if several servers schedule reconnects close together, earlier handles are overwritten and those reconnects are not cancelled. A test should close during the pause window and confirm the server does not reconnect.